Extracting text from a Word, PowerPoint or Excel file kills every running WINWORD, powerpnt or excel process. That includes programs the user already had open, so their unsaved work can be lost. Only the instance the reader started itself should be closed. Separately, Excel extraction misreads sheets whose used range does not begin at A1.

Right now, after Word_to_Text closes its document, and PPT_to_Text and Excel_to_Text close their document and quit the interop application, each one calls Process.GetProcessesByName on the matching name and kills every process it returns. It cannot tell the instance it created apart from one the user opened. The interop Application object probably does not expose a process id directly. So I will record the ids already running under that name just before the Application is created, and afterwards kill only the processes whose ids are not in that set. A user could start the same program during the read and it would still be killed, but that window is small. In Excel, the read loop starts at row 1 and column index 0 whatever excelRange.Row and excelRange.Column say. A used range that starts further right loses its last columns, and one that starts below row 30 loses its last rows, so the loop bounds should be offset by those values.

For the test, I copy /bin/sleep into the sample folder under each process name and start it before calling the three readers. Afterwards each sleeper must still be running, and then I kill them. I also add an offset.xlsx sample whose data sits away from A1 and expect the same joined text as the other Excel samples.